Every per-stage array on the character data class (expressions, positions, scale factors, rotations, flip and hidden flags, and the hand and foot target positions and rotations) is sized with a hard-coded 3. The number of stages is a property of the story, so this literal repeats that knowledge in many places. If the stage count ever changes, these arrays silently stay at three and indexing goes wrong. The arrays should take their size from the story's single definition of the stage count, with no change in behaviour today.

Right now each per-stage property initializer allocates with the literal 3: Expressions, Positions, ScaleFactors, Rotations, Flipped, IsHidden, and the eight limb target arrays for both hands and both feet. The doc comment says these hold three entries, one for each stage 0..2. Nothing ties that 3 to the place in the story model that decides how many stages there are. It is a magic number repeated fourteen times. Any change to the stage count would need every one of those edited by hand, and a missed one would only show up as an out-of-range index or a stage that quietly never gets its data.

I'll size every array with StoryData.StagesCount so there is one source of truth. I'm assuming that constant already exists and equals 3. Nothing else in this file changes, so I need to check that it is declared, is a compile-time or static value reachable from this class, and is 3. Otherwise, existing saved data that holds three entries per array could fail to line up on load. Another option would be a local constant on this class. That would still duplicate the definition, so pointing at the story-level value is better. The doc comment's "three entries" and "0..2" wording can probably stay for now, since the count doesn't change here. I should still keep it in mind if the count ever moves.

Because the sizes stay the same, runtime behaviour should be identical. Other code that loops with a literal 3 or checks bounds against 3 for these arrays would ideally use the same constant too. That needs a search of the project, but it falls outside this file. A useful test builds a fresh instance and asserts that every per-stage array's length equals StoryData.StagesCount. It should also check that the nullable arrays start out all null and the bool arrays start out all false.